The rights enumeration no longer offers ReadWrite, and the print-style preferences screen still uses it. The screen now fails to build. Keep the same behaviour under the new names. Editing a loaded style must still leave its fields editable and its code read-only. Creating a new style must still allow both the fields and the code to be edited. After the first save, the code must lock.

The print-style editor controls two rights, DroitSaisieDefaut and ModificationCodeRightType. When a style loads, it sets the fields to ReadWrite and the code to ReadOnly. When a new entity is initialised, it sets both to ReadWrite. After EnregistrerStyle succeeds, the save handler checks whether ModificationCodeRightType equals ReadWrite and, if so, drops it to ReadOnly. That is how a freshly created code gets locked after its first save. The rights enum now uses Update as the editable value in place of ReadWrite, and other screens are moving to it in the same way. The fix here is a straight rename, not a rethink of the rights logic.

The save-time comparison is the spot I have to watch. If I renamed only the assignments, the equality test would still name ReadWrite, which the enumeration no longer offers, so the screen would still fail to build. So the assignments and the comparison all move to Update together. ReadOnly is unaffected. Other uses of ReadWrite in this file, or in its bindings, still need a check. A test should load a style and expect fields Update and code ReadOnly. It should create a new style and expect both Update. Then it should save and expect the code to become ReadOnly.